When a schema metadata load for an environment is canceled instead of failing with an error, the cache keeps reporting it as still loading. It never gives up or retries. A canceled load should be handled the same way as a failed one, so editors stop waiting on metadata that will never arrive.

The cache entry logic in ODataMetadataCache checks `entry.Pending.IsCompleted` first and returns the pending task if the load is not done. After that it treats the load as failed only when `IsFaulted` is true. On failure it observes the exception and looks at how long ago `StartedAt` was, against a 15-second window. A task that ends canceled is completed but not faulted, so it skips that branch. It then probably falls through to the path for a successful load, or to a stuck loading state. The fix is to add `IsCanceled` to the same condition, so cancellation reuses the failure handling and its time window rather than getting its own rules.

For the test, I build a cache whose loader returns an already-canceled task. I assert that awaiting `Pending` throws some OperationCanceledException, and that a second `GetOrLoad` for the same key no longer reports `Loading`.